The page collection still reaches the document's trailer dictionary and each optional content group's underlying object through member names that no longer exist. It needs to build against the current members again, so loading the page tree and merging groups from added pages keep working.

Two places in the page collection use old member names. The constructor reads /Pages from `document.ToggleReference.Trailer` as a `PdfCosDictionaryContainer`. The page-insertion path passes `newItem.OptionalContentGroups[i].CosObject` to `GetOptionalContentGroupForCosObject`. The trailer member is now `TrailerDictionary`, and the group's underlying object is now `DisconnectEditor`. That name is unclear, but it is the member that other code already uses, for example when writing `properties[ocg.Name]` and filling the view, print and export arrays. So this is a rename at the call sites only. The lookup logic, the null check on `ocg`, and the root-node handling all stay as they are.

I should not add an alias or change `GetOptionalContentGroupForCosObject`. Other references to these members across the project still need a search. A test should load a file that has a page tree and check that the page count matches. It should also add a page that carries an optional content group the document already knows, and check that the group is matched rather than duplicated.